The upgrade-button labels in the UI format their numbers through stacks of redundant parentheses, such as around the generator speed and gravity values. The nested parens make these one-line display formulas hard to read and review. The expressions should be tidied so each formula reads plainly. Displayed values and formatting must stay exactly the same.

Today the generator speed label is built from 60f divided by Player.Instance.Generator.Speed. The gravity label is built from Generator.Gravity times 9.81f. Each is wrapped in extra parentheses around single operands and around the whole division, like ((60f / (Speed))) and ((Gravity) * (9.81f)). Only the outer pair is needed, so that ToString("0.##") applies to the finished result and not to one operand. I'm keeping exactly that one pair and stripping the rest. Operator precedence means the arithmetic is unchanged. A Speed of 2 still shows 30 /min, and a Gravity of 2 still shows 19.62 m/s2.

I'm not touching the Speed of 0 case. It still yields an infinite value, as the comment already says. The same parenthesis clutter shows up in the wheel rotation-speed label, and GetTimeText has misleading variable names, so those probably get the same cleanup alongside this. A test should pin the rendered strings for a few sample Speed and Gravity values, so the "0.##" rounding and the <size=70%> suffixes stay byte-identical.